Variable groups cannot be created today: asking the factory for a new GroupeVariableObject throws "Can't create an instance of abstract class 'GroupeVariableObject'". Users need to create and store plain variable groups directly, without defining a subclass first.

Right now GroupeVariableObject is declared abstract. Its Factory's NewInstance always throws a UbiException, and the Factory passes only the model and the type to the GroupeVariableModel base constructor. So the main manager can never produce a bare variable group. Any code path that asks this factory for a new instance fails at runtime.

I'll drop the abstract modifier and have NewInstance return a new GroupeVariableObject(this, mainManager). That needs a constructor taking the factory and the main manager, which I should confirm exists or add in the other part of this partial class. Now that the class is concrete, it should register under an interface name like the new EtatsDePaie factories do. I'll pass "IGroupeVariable" to the base constructor, so GroupeVariableModel probably needs an overload accepting that name.

The nested FactoryContext stays abstract. I need to check that no abstract members remain on the class or its bases, because those would block compilation. A test should show that NewInstance returns a GroupeVariableObject whose factory is this Factory, instead of throwing.